The menu button scripts name their hit-test offsets xx, yy, xxx and yyy. A reader has to trace each expression to learn which is the press offset, which is the release offset, and which axis each one covers. This matters because every button repeats the same logic, and a wrong comparison is easy to miss. I want the offsets renamed so they say what they measure, for every menu button, with behaviour left exactly as it is now.

In Button2, both the held-button branch and the release branch turn screen-space offsets from the button centre into a 720-pixel-high layout by dividing by h, which is Screen.height over 720. xx and yy measure the original press position (_mousePressedX, _mousePressedY) against the button's screen position. xxx and yyy measure the current mouse position at release. The box is 180 by 35. A tap fires only if both press and release fall inside it. Nothing in that logic is wrong. The trouble is that xxx and xx differ only by one letter, so checking that the release test really covers both points takes careful reading.

I'll use diffX and diffY for the press offsets and diffUpX and diffUpY for the release offsets. These names are short, they follow the existing axis convention, and they mark the release ("up") case without pointing to some new helper. A shared hit-test method would remove the duplication, but it would change structure across many classes, and here I only want clarity. The comment in Button2 that cites "xx of 180" in its 1080-pixel example has to change to the new name as well, or it will point at nothing.

The same pattern appears in Button1, Button3, Button4, Button5 and the difficulty dialog button. The dialog button uses a 35 by 35 box. I'll rename in all of them so they stay consistent, and keep every bound and comparison unchanged. This is a pure rename, so a test only needs to confirm that hit results stay identical.